Several views in the app build their layout params with raw numbers such as -1 and -2 for the fill-parent and wrap-content sizes. A reader has to remember what each number means. These sizes should be expressed by name so the layout intent is clear and consistent across the app.

In the series item adapter, the relative layout sertesrelativeLayout gets new LinearLayout.LayoutParams(-1, ParamterConst.GetSeriesItemHeight(2)). The comment above it has to explain that -1 means match parent. The same pattern appears in the video and product item adapters, the mix-type list, the dynamic table header and cells, and the order detail header columns. Some of those also use -2 for wrap content. The values work. The problem is only that they read as magic numbers.

I'll replace -1 with ViewGroup.LayoutParams.MatchParent and -2 with ViewGroup.LayoutParams.WrapContent. These are the framework's own named values for the same integers, so layout behaviour should not change. Explicit pixel sizes, such as the width of 0 that hides listViewMixType, stay numeric because they are real sizes, not sentinels. I'll do this everywhere the pattern appears rather than just here, so the code stays uniform. No new test is needed beyond checking that the item and table layouts look unchanged on screen.